Nearly every UI test class builds the same throwaway gallery by hand. It creates the xml folder, writes an albums.xml with a single album and that album's content file, opens MainForm, and turns off the save-on-exit prompt. The recording tests have their own private copy of this, and so do the list-view, video-import, registration and thumbnail tests. Each copy differs slightly in album and file names. I want each test to state only which album title and which items it needs, and to share one way of getting that album on screen. Setup should then stay consistent and new tests should stay short.

Right now the recording tests use a private ShowGallery(out gallery). It makes a new gallery and creates xml, img/trips and img/clips. It writes albums.xml with album "A" pointing at album_a.xml, and writes that file with a picture at trips/p.jpg and a video whose first stream is clips/v.flv. Then it shows MainForm and sets askToSaveBeforeExit to false. The other test classes carry near-identical helpers: ShowAlbum in the list-view tests, NewGalleryWithAlbum plus Close in the video tests, WriteGallery plus CloseForm in the registration tests, and GalleryWithPhoto in the thumbnail tests. The real duplication is the album and window plumbing. Only the item XML and a few folders are specific to each test.

My plan is one shared TestUtil.ShowAlbum(title, items, out gallery). It writes the one-album gallery, wrapping the items in the expose element, and shows the form ready to close. There are also small TestUtil.WriteXml and CloseWithoutSaving helpers for the cases that don't fit. The other route would be a shared base class with setup hooks. But the tests already call static TestUtil methods everywhere, and a plain function that returns the form keeps each test readable without hidden setup.

In this file, the item XML becomes a constant, Items, that keeps exactly the same picture and video. The shared helper should not know about image folders. So the img/trips and img/clips creation moves into a small MakeItemFolders(gallery), called right after showing the album. The recordings are written next to the item, and without those folders the mp3 has nowhere to land. The content file's name will probably no longer be album_a.xml. These tests check recordings by gallery path and item URL, not by XML file name, so that should not matter. I still need to look at each assertion to be sure.

Elsewhere, the registration test rewrites the album content by name after loading, so it must use whatever name ShowAlbum picks. The list-view drag test reads its save back from trip.xml, so it builds its gallery explicitly. What to confirm afterwards: the recording, video-placement and missing-LAME tests behave as before, and closing the forms never raises a save prompt.